When the board search in AutoConfig hits a failure while the controller is reading its device map, the search ends silently. No outcome is saved, and nothing tells the requester what went wrong. A failed search should still record a result carrying the failure's message and write a log entry. Otherwise the caller never learns the outcome.

SearchBoards is an async void method. It starts with a result whose Error says "Site Not found". If it finds the controller, it awaits controller.GetDeviceMap(boards), maps the boards into BoardReadConfig entries, and then calls SaveResultToDatabase. Nothing catches an exception from GetDeviceMap or from the mapping. Because the method is async void, that exception escapes with no caller to observe it, and SaveResultToDatabase never runs. The stored result never appears, so whatever waits for it probably just hangs.

I want to wrap only the GetDeviceMap call and the mapping in a try/catch. There I log the exception with the command through logger.LogError and set result.Error to ex.Message. Execution then still reaches SaveResultToDatabase. I'm not wrapping the whole method, because a failure inside the save itself is a separate problem. The summary comment needs a small update too. A test should make GetDeviceMap throw and check that a result is still saved with the exception's message as Error and with Boards not filled in by this search.